Several identifiers in the split-testing code have names that say little about what they hold. The group-declaration check takes a parameter called just `test` although it receives a Type. The default-distribution lookup binds the test to a pattern variable called `treat`. The removal-marker attribute's constructor parameter is named `t`. Readers have to work out each one from context. These should have descriptive names so the code reads clearly. Behaviour, exception messages and public usage must stay exactly as they are.

Right now `CheckIfGroupsDeclaredForType` receives a `Type` named `test`. That sits awkwardly next to `ISplitTest` instances elsewhere, where "test" means an object. The method reads `test.GetNestedType("Groups")` and interpolates `test.Name` into three exception messages. In `GetDefaultDistribution`, the pattern match `splitTest is IDefaultDistribution treat` gives a name that tells me nothing about what the value is. So I'll call it `testType` in the first method and `testWithDefault` in the second. Both names say what the value is: a type to check, and a test that declares its own default.

This is purely a rename. The message strings still interpolate the same `Name` property, so the text users see is the same. The fallback path is untouched: every group gets weight 1 through `ToDictionary`. I could have pushed further, for example caching `declaredGroup.GetValue(null)` instead of calling it twice, or using a pattern variable in place of the `is` check followed by a cast. I'm leaving that out so the change stays a reviewable rename with no behaviour risk.

The companion attribute `ShouldBeRemovedWithExperimentAttribute` takes a constructor parameter `t` that it never uses. I'm renaming it to `experimentType` for consistency. The one thing to watch is that a caller passing it as a named argument (`t: typeof(...)`) would break. Usages probably pass it positionally, but I still need to search the project for `t:`. No new tests are needed. Existing tests of the missing-Groups and mismatched-name exceptions, plus the default-distribution fallback, should pass unchanged.